The report data class cannot carry the alarm items produced at compile time. Each alarm item is either a monitor condition or a raw address with a description, and the class has nowhere to hold these for the download step. The binary writer also reads trigger and delay members that no longer line up with the data model. I want alarm items attached to the report data and the download serialization to write the right fields again.

Today the report data class only has a parameterless constructor plus serialized properties like IDMagic. The binary writer writes the 0x201 header and IDMagic. It then writes the trigger register via data.Trigger and a delay via data.Delay, followed by Flags, RegisterNum and CoilNum. The model now names these concepts TrigerCoil and ReportPeriod, so the writer has to use those. I'll keep the write order unchanged, with the trigger register first and then the period, so the byte layout does not move.

For the alarms, I'll nest a small type inside the class with two constructors. One takes a MonitorData (program name, compare flag and compare type). The other takes an address and a description. Whichever form is not used leaves its fields null or zero. The array goes in through a new constructor and out through a read-only Alarms accessor. It carries no JsonProperty, so it probably stays out of the saved JSON, which needs checking. A test should pin the 0x201 header field order and check that Alarms returns the array it was given.